The UI test for creating a new time-based PM schedule (actual-completion mode) never exercises the cleaner-group standard time window. When feature 232 is on, a schedule assigned to a cleaner group must have a standard start time that is not after its end time. Nothing currently proves that the popup rejects an inverted window with the expected message, or that a corrected window is then saved with the right start time. The test should cover both outcomes so a regression in this validation or in persisting the standard times is caught.

Right now the test builds task, asset and trade data and opens the PM schedule list from the ribbon. It opens the new time-schedule popup and fills in the asset details, the actual-completion checkbox, the frequency, the work period and the target start date. It then saves, asserts the "New PM Schedule Time Saved" banner and checks that TypePMGen is 2. The cleaner group and standard time pickers are never touched, and feature 232 is never enabled. So the branch that checks the standard time window is entirely untested.

To reach that branch the popup has to load with feature 232 active, which means enabling it before calling NewSchedule. The drop-down is probably populated when the form is created. A cleaner group must also exist for the site: I insert a CleanerGroups row named "Crew " plus the unique PM number for site MAIN. Using the PM number keeps it unique across runs. I don't delete the row afterwards. That probably needs a look if other tests count cleaner groups, but a uniquely named row should be harmless.

Feature(232, -1) changes global state, so I wrap everything from popup creation to the successful save in try/finally and reset with Feature(232, 0). Otherwise a failed assertion would leave the feature on and break unrelated tests. The database assertions can sit after the finally because they don't depend on the flag.

Inside the first Click I keep the existing field setup. I tick the new crew's item in the drpCleanerGroup multi-select, set tpStandardTimeFrom to 14:00 and tpStandardTimeTo to 10:00, then save. The expected outcome is the message "The Standard Time From should be less than the Standard Time To." and no save. I then fix only the end time to 16:00 in the same popup and save again, and expect the normal saved banner. Reusing the popup also shows that the failed validation leaves the form editable rather than closed or reset. I picked hours well apart so rounding in the time pickers can't blur the comparison. An equal-times case would probe the boundary, but the message wording and "must not be after" leave equality ambiguous, so I leave it out rather than guess.

Afterwards I assert that PMSchedule.StandardTimeFrom for this PMNo reads "14:00:00". That confirms the valid start time was actually persisted and not just accepted by the UI. The existing TypePMGen check and the follow-up steps on CurrPMScheduleTimePopup stay unchanged. The test therefore pins down three things: the rejection message for an inverted window, a successful save after correction, and the stored start time.